The host's line-based command interface can click, submit and move the pointer, but it has no way to enter text into an input field. Scripted runs and tests therefore cannot fill in fields such as names. I want a host command that puts given text into the input field at a given object path.

The host parses each line into a command and an argument and switches on the command. Existing cases drive pointer events, submit and debug GUI presses. Nothing touches TMP_InputField, so a test driving the game through Host.Execute (as GameRun.Run does) cannot enter text. I'll add a "type" command next to the others and document it in the help string as "type <path> <text>". The argument is split on the first space only, because the text itself may contain spaces. GameObject.Find resolves the path, and the text is assigned to TMP_InputField.text directly. That is simpler than simulating key events, and I expect it to fire onValueChanged the same way.

If there is no text after the path, the field is set to empty, so "type <path>" clears it. A missing object or component will throw, which is probably fine for a test harness. A test should type a string that contains spaces and check that the field holds it exactly, and should check that typing with no text clears the field.